The Solr plugin's facet-handling code does not build on its own. It imports many namespaces from other products' libraries (logging, entity models, query-language processing, JSON helpers, web-lib decoders) that it does not need. We want it to compile against only the libraries it really uses, with the facet message types defined locally. Behaviour, especially copying sub-facets into responses, must stay the same.

The file opens with a long block of using directives, among them DbSearchResult, DM2EntityDataModel, DM2Logging, SimpleJSON, several SolrIRPlugin sub-namespaces and the QueryLanguageProcessor namespaces. Only System, System.Collections.Generic, System.Linq, Pelvevel.InfoRetrieval and DM2WebLib seem to be needed. The rest pull in assemblies we do not want to reference. The facet and response message classes (databrowseMsg, DM2ContentIndexingMsg) are being defined inside the project, so the plugin can lose those references. Before I remove each import I still need to check that no type or extension method in the rest of the file depends on it. The compiler is the final check.

In the sub-facet loop, paramSubFacet is declared with var from param.subFacets. I will give it the type List<databrowseMsg.FacetInfo>. With the imports changing, an explicit type makes clear which FacetInfo is meant. It also makes the build fail loudly if param.subFacets resolves to some other type. param is probably a bucket type such as StringParameter, which carries subFacets. Other files in the plugin need the same trimming. A test should confirm the project builds, and that nested sub-facets still end up on the right buckets after CopySubFacetsToFacetParam.